When a pooled HP text label is reused with the eNormal move type, it only gets its font changed. Its fade and color state stay whatever the previous use left them as. A recycled label can therefore show up already faded or tinted. Normal labels should fade in fresh from the start every time they are shown.

StartMove first cancels any pending RealStart, so a reused label never begins moving on an old delay. In the eNormal branch it then only assigns normalFont. The label keeps whatever alphaScript and colorScript were doing from its previous use. Because labels get reused, a normal label can inherit a finished alpha tween and appear invisible or at the wrong opacity. It can also inherit a running color tween from a different move type.

In the eNormal branch I'll reset alphaScript to the beginning and play it forward, so the fade always starts from its first frame. I'll also disable colorScript so no leftover tint animation keeps running. The label still stays still, so I won't touch any movement. I'm updating the summary comment to say eNormal fades from the start of its tween again. The other move-type branches probably already handle their own tween setup, but I still need to check them.

A test should reuse one label, first with a coloring move type and then with eNormal. It should pin down that the alpha is back at the tween's starting value and that colorScript is disabled.